When a large time penalty is applied to the game timer, it currently resets to zero, so the penalty wipes out the elapsed time instead of adding to it. A penalty that overshoots should count as far back as the level's load time, not erase the clock.

In GameTimer.Decrement I subtract the penalty from start. If start drops below 0.0, the method calls reset(). That means a penalty bigger than the time available throws away everything, and the player ends up better off than with a smaller penalty. The bound I care about is the level's load point, where start is 0.0. So the fix is to clamp start to 0.0 when it would go negative. I won't simply drop the guard, because a start earlier than the level's load makes no sense. Clamping keeps as much of the penalty as the level allows. A start of exactly 0.0 is untouched, since the check is a strict less-than. I'll add a short comment explaining why it clamps.

The rule test needs updating. After Decrement(100), elapsed should read 9 rather than 0. It should still read 9 after the later wait and Increment(0.5). Increment(100) followed by a wait still expects 0, so that path probably keeps its reset behaviour. The test name should now describe keeping the start within the level rather than resetting at both edges.